UIAnim_Group, UIAnim_GoToPosition and UIAnim_ChangeSize each take a pDelay and each implement the wait the same way inside Play. Any other animation that wants a start delay has to repeat this code. The delay should be a shared UIAnimation feature that every animation honours in the same way, without duplication.

Right now UIAnim_Group stores mDelay itself. At the top of Play it yields a UnityEngine.WaitForSeconds when mDelay is above zero, and only then sets mRunning and starts its children. The position and size animations carry an identical copy of that block. The base DoAnimation already has a hook for the wait-a-frame option, so the delay belongs next to it. The base class takes an optional pDelay, and DoAnimation waits that long after the optional frame before calling Play. Keeping the delay in each subclass and only factoring out a helper would still leave every Play responsible for remembering to call it.

For the group, I pass pDelay through to the base constructor and drop its own field and wait. Play then just counts and launches the children. The order stays the same: one frame if pWaitFrame, then the delay, then playback. A delay of zero or less skips the wait as before. Subclasses that call base with only pWaitFrame keep working because the new parameter defaults to 0. A test should check that a delayed group doesn't start its children before the delay and that a zero delay adds no wait.